Error messages that include the Retry, Ignore or Cancel button captions sometimes show a stray "&" from the caption's mnemonic marker. Only Abort comes out clean. All four captions should appear in the message text without any "&", whatever the translation.

The constructor builds Text with string.Format and passes the Abort, Retry, Ignore and Cancel captions from GetStringApp as arguments {3} to {6}, so a format can name the buttons. Abort has every "&" removed. Retry, Ignore and Cancel only have the exact sequence " & " removed. A caption like "&Retry", or a translation that puts the mnemonic mid-word, keeps its ampersand. The " & " rule also deletes the spaces around the ampersand, which would fuse two words if a caption ever had a literal spaced ampersand. That asymmetry looks unintended, and the comment just describes it.

I'll strip every "&" from all four captions and update the comment. I'm not adding proper mnemonic handling, such as treating "&&" as a literal ampersand, because no caption probably needs it. A test should use a format that references {3} to {6} with resource captions containing "&" at the start and in the middle, and check that no "&" appears in Text.